The diagram zoom test helper opens a real window: OpenDiagram puts the graphical editor on a visible form and shows it. The editor is also never disposed after the zoom checks. That makes the test depend on a desktop session, fragile on headless build machines, and leaves window resources behind. The editor should be exercised without any visible window and cleaned up once the test finishes.

Right now OpenDiagram builds the GraphicalEditor, connects it to the program, infrastructure and rule, localizes it and calls Initialize. It then creates a 700 by 400 Form, docks the editor to fill it and calls Show. Nothing in the zoom scenario needs the form. The widths it checks come from GetBitMap, and the counts come from the canvas collections, m_objSECollection and m_objConnectionCollection. So I can drop the form, the docking and Show, which also lets me remove the System.Drawing and System.Windows.Forms usings. Keeping the form but hiding it would still tie the test to WinForms window handles for no benefit. I also correct the doc comment so it no longer says "on a form".

Since the editor is no longer owned by a form, nothing disposes it for us, so the scenario has to call objEditor.Dispose itself. The final width currently comes from GetBitMap inline in the return statement. I capture it into strWidthOut before Dispose, because the bitmap may not be valid afterwards. The collection-count check still runs after Dispose. That probably works if Dispose leaves the canvas fields intact, but I should check that. The test should still assert the same five values: three blocks and two connections, plus the widths at 100, 200, after ZoomIn, and at 300. Those values should be unaffected by losing the host form, though that is worth confirming.